The usage pages that animate the minutes and international progress bars all hold the growing width in a local variable spelled `anaimationLength`. The misspelling is copied into every branch of every page, so a search for "animation" misses these loops. It also looks sloppy to anyone reading or reviewing the code. The variable should be spelled `animationLength` everywhere it appears. The animation itself should behave exactly as it does now: the same starting fraction, the same doubling, the same delay and the same final width.

In each branch the code declares a double named `anaimationLength` and sets it to 0. It assigns that to the bar label's `WidthRequest`, then sets it to one fiftieth of `maxLength`. Inside a loop it doubles the value while it is still below `maxLength`, waiting `Task.Delay(2)` between steps. In this file that happens in two places: the English branch and a second branch whose comment says its target width is computed "the same as in the English branch". The misspelling is the only problem. It has no effect on behaviour, but it is repeated across several page files, each with more than one branch, and some use `var` while others use `Double` or `double`.

I am renaming the local to `animationLength` in place and changing nothing else. I could pull the doubling loop into a shared helper, since it is plainly copy-pasted, but that is a refactor with its own risk. It would mix a behaviour-neutral rename with structural changes, so I keep it out. Each variable is local to its own block, so the rename cannot collide with another name. I still need to check every occurrence in a block, including the declaration, the initial assignment, the loop condition and the doubling line, so that no stale reference is left to break the build.

The other pages need the same rename. That covers both branches of the other minutes pages and the international progress bar page. A project-wide search for `anaimation` should come back empty afterwards. There is no new logic to test. The build succeeding is the main check, and a quick look at the bar growing and ending at the exact target width confirms nothing moved.